The grid viewer form's code is hard to read because of misleading and misspelled local names. There is `gridIntivalizer` for the grid, `grid` for what is actually a band, and `vsummaryata` for the grouped query. The query's own fields are spelled `decription` and `explotframework`. The handler behind the "View POA&M" button is called `renameButton_Click`, and there are throwaway locals such as `customerName` for popup text. I want these names to say what they hold and to be spelled correctly, so the code is easier to follow and safer to change. Nothing the user sees should change: same columns, same order, same buttons, same sorting.

In `ultraGrid1_InitializeLayout` the sender is cast to an `UltraGrid` and stored as `gridIntivalizer`. That variable is passed to `style.gridIntializeLayout` and used to set `CellClickAction`. Further down, a variable called `grid` holds `ultraGrid1.DisplayLayout.Bands[0]`, which is a band, not a grid, and it gets the `MySortComparer` and `IPColumnSortComparer` comparers. Having two "grid" names for different kinds of object is the main source of confusion. I'll call them `initializedGrid` and `firstBand`, and rename `_scandateComboBox` to `scanDateEditor`, since it is a `DateTimeEditor` and not a combo box.

The editor button handler is wired per row when a POA&M table is loaded. Rows whose "eMASS POA&M Status" is not one of the three fixed statuses get an `UltraTextEditor` with a "View POA&M" button, and its `EditorButtonClick` goes to `renameButton_Click`. Nothing about it renames anything, so `viewPoamButton_Click` fits. The comment that names the handler has to follow. The handler is private and static and is attached with `+=` in this same method. I still want to search the project for any other reference, designer code included, before I call this safe to rename. While I'm in that block, the `cell` local only exists to read `.Text`, so I'll read the text straight from the row's cell.

In the summary routine the LINQ query is `vsummaryata`, and its anonymous key and projection carry `decription` and `explotframework`. These members live only inside this method. They are read back in the `foreach` into locals like `decriptions` before being passed to `DataTables._dtanalyze.Rows.Add`. I'll rename the query to `groupedRows` and correct the spellings in the key, the projection, the read-back, and the final `Rows.Add` argument. The one real risk is order. `Rows.Add` is positional, and the comment says the order must match `_dtanalyze`'s column order. So I keep every argument in place and change only the identifiers. Anonymous type member names never reach the DataTable, so column names stay as they are.

A few simpler spots get the same treatment. `ColumnChoose_FormClosing` copies `ultraGrid1` into a local `grid` just to pass it to `columnsHidden`. `UltraGrid1_DoubleClickCell` stores `frm.PopupText` in `customerName` before assigning it to the cell. In both cases I'll pass the value directly. The order of work stays the same: the dialog is still shown modally before its text is read, and `saveGridAsXML` still runs after `columnsHidden`.

This is a naming pass, so I'm not restructuring anything else. The unchecked column lookups in the band ("DOD Severity", "Nessus Severity", "Host IP") stay as they are, and so does the `Convert.ToInt32(modificationDatedays.ToString())` form. Changing behavior in the same pass would make the review harder. The same cleanup applies in sibling files in the same way: worksheet and query locals in the export code, and the remediation details `Leave` handler, whose designer wiring must be renamed with it or that form won't compile.

The build is the first check, since a missed reference to a renamed handler or anonymous member fails to compile. Beyond that, a test should confirm that running the summary on a loaded set fills `_dtanalyze` with the same values in the same columns as before, description and exploit framework in particular. It should also confirm that rows with a non-fixed POA&M status still show the View POA&M button and that it opens the popup. The severity and Host IP columns should still sort with their custom comparers, and the Scan Date editor should still hide its drop-down button.